The calculation tests build their scratch paths and repository paths by hand: random names in the temp folder, and chains of ".." up to the checkout. The test that points the add-in at a doctored copy of the share data resets Dir_sever to a hard-coded "../../../../share" afterwards instead of to whatever it was before. If the starting value ever differs, that test quietly leaves a wrong setting for the tests after it. The tests should restore the setting they changed to its real earlier value, and should make scratch folders and repository paths the same way the other test classes do.

Today CalculationTests enqueues output workbooks as a random file name straight in the system temp folder. A_table_value_out_of_range_stops_loading makes its own random share folder and copies the Data files from Path.Combine("..", "..", "..", "..", "share", ...). Its finally block puts "../../../../share" back into Dir_sever. That literal only matches whatever the start-up configuration sets if nobody changes one or the other. Ui.Setting returns nothing, so the test cannot learn the earlier value. SpreadsheetTests has its own private Folder helper, and Ui.Model repeats the same temp-folder and ".." logic.

I'll make Ui.Setting return the value it replaces, read from s_settings as a string, so the test can keep it and hand it back in finally. That beats moving the literal into a shared constant, which could still drift from the real start value. I'll also move Folder into Ui, and add Repository(params string[]) to hold the "..", "..", "..", ".." prefix in one place. Then SpreadsheetTests drops its private copy, and Ui.Model uses both helpers. For the two single-conveyor tests I'll write "a.xls" in a fresh empty folder rather than a random name loose in temp. It behaves the same but matches how SpreadsheetTests already names its result files.

One edge case needs a look: what the cast yields if Dir_sever has no entry yet. It is probably null, and writing null back is probably harmless, but I should check that s_settings starts with the key filled. The relative prefix still assumes the tests run four levels below the repository root. Repository only gathers that assumption in one place. A test should still show that loading stops on the out-of-range A3 value. The other CalculationTests and SpreadsheetTests should still pass, since they depend on Dir_sever being put back correctly.